The seat "friend settings" page has three callbacks: set, get and save. They no longer line up with the current seat and operator models, so none of them works. The login result is now a structured object whose permitted-colleague list sits in its own field. Operators are identified by their operator name. The seat pool returns typed items. The availability check the get path relies on is missing. The page should again list each seat's permitted, currently available colleagues, in a stable order, and should always receive its callback.

Right now the set and save handlers look up a seat with `AsApplication.SwtTaskList.GetItem(siteid, userid)` and cast the result to `ModSwtPoolSyncItem`. They send their JSON back through `_hostForm.ExecuteJavascript`. The get handler treats `swtItem.SwtLoginResult` as a plain string. It trims it, splits it on '|', and matches the pieces against `ModSwtOperatorStatesItem.BroadCast`. It also sorts by `BroadCast` after `ConvertAuth`, excludes the seat's own `UserID` by comparing against `BroadCast`, and builds each friend's `companyid` and `userid` from `BroadCast`. It calls `IsAvailableFriend(...BroadCast, swtItem)`, which this class does not define.

The models have moved. Elsewhere, `SwtLoginResult.Friends` is the field that holds the '|'-separated list, and it is renamed in place when an operator is renamed. The operator list is updated through `SetOperatorState` and `SetOperatorName`, keyed by `OperatorName`. The operator objects expose `OperatorName` and `States`. So the permitted ids in `Friends` are compared against operator names, and `BroadCast` is the wrong key everywhere in this handler. I am switching the filter, the `ThenBy` ordering, the `ChatlistNode_Show` match, the self-exclusion, the availability call and both friend fields to `OperatorName`. Mixing the two keys would silently drop colleagues.

The emptiness guard has to change shape too. `SwtLoginResult` is an object now, so a seat that has not logged in may have none at all. I check it for null before reading `Friends`, then keep the existing empty-or-whitespace test on `Friends`. Such seats are skipped with `continue`, as before, and the callback still runs at the end. For the seat lookups I use the typed `SwtTaskList.Get(siteid, userid)` instead of `GetItem` plus a cast. The null check right after it stays, because an unknown siteid/userid pair should just be skipped. The form calls go through `mainForm`, which is probably the host form reference this class holds now. I should confirm that it is the same form `_hostForm` meant.

The availability check becomes a small private static method next to the handlers. It takes the operator name and the seat, looks the operator up with `swtItem.SwtOperatorList.Get(operatorName)`, and accepts states 2, 3 or 4. An operator missing from the seat's list counts as unavailable, not as an error. I could have inlined the test in the loop, but a named method keeps the loop readable. It also gives the state set one place to change if the transfer menu's idea of "available" moves. That menu's exact states still need a look so the two stay in agreement.

Some things stay the same. Operators are still ordered by `ConvertAuth` descending and the list goes through the same `ChatlistNode_Show` pass. Friends are still built with `isFree` 0 and `companyid` as a concatenation of `CompanyId` and the identifier, now `OperatorName`. The three callback names and their payload keys are untouched, so the page needs no change. Other files are being moved to the same model at the same time, and that work is theirs.

A test should pin down several cases. A seat whose `Friends` is "101|102|205" yields only those operators, ordered by `ConvertAuth` then `OperatorName`. Operators in states other than 2, 3 or 4, or absent from the seat's operator list, are left out. The seat's own `UserID` never appears as a friend. `companyid` equals the seat's `CompanyId` followed by the operator name. A seat with a null login result or a blank `Friends` is skipped without an exception. Each of the three handlers reaches its `mainForm.ExecuteJavascript` callback even when every seat is skipped.